The test helper that gives each test fresh settings does not really match a new user's first run. It resets the settings and then works around Mono by writing a hand-made showHide collection. Tests should start exactly as a brand-new user would: no saved user settings, every value at its shipped default.

Right now FreshSettings makes sure the Run registry key exists, calls Properties.Settings.Default.Reset(), and then overwrites showHide with five "1" entries before calling Save. The comment explains why: on Mono, the default StringCollection comes back as the shared default instance itself. So when an earlier form calls showHide.Clear() and rebuilds it, it ends up changing the default. Overwriting with a literal only hides that problem, and it writes a user.config, so tests never run the code path with no user.config at all.

Instead I want to delete the user.config files under LocalApplicationData whose parent folder name starts with "addleds.Tests_", which is where Mono keeps them for the test assembly, and then call Reload. I create the folder first so Directory.GetFiles does not throw on a clean machine. The underlying cause also has to go. The form's save code now assigns a new StringCollection instead of clearing the existing one, so the default is never changed. A test should check that a fresh run sees the default showHide, even after an earlier form has saved.